The test helpers that stand in for Mono's registry let tests build the path of a key's folder by hand. One test spells out the lowercased, slash-separated path to the driver's service key itself. That duplicates the helper's own mapping from a key name to a folder, and it silently breaks if that mapping ever changes. Tests should get a key's folder from the helper by key name, and the registry root should stop being something tests reach into.

Today `Machine.Registry` is internal. `Key` and `Values` each compute a key's folder inline: they combine `Registry`, "LocalMachine", and the key lowercased with backslashes turned into forward slashes. A test that plants a file where the HpMssDriver service key should be builds that same path itself, hard-coding "LocalMachine/system/currentcontrolset/services/hpmssdriver". So the mapping exists in three places. The test's literal only works because it is already lowercase and uses slashes.

I'll move the mapping into one internal `KeyDirectory(key)` and have both `Key` and `Values` call it. `Values` then just adds "values.xml". That test can pass `Services + "HpMssDriver"` and let the helper do the lowercasing and separator work. Once no test needs the raw root, I'll make `Registry` private, so new tests can't drift back to building paths by hand. I won't expose a second helper for the "values.xml" path, because only `Values` needs it. Other tests that still touch `Registry` directly would stop compiling, so I need to look for them and move them to `KeyDirectory`. I also need to check that `Services` ends with a backslash, so the joined key matches the old literal. A test should show that the file planted at `KeyDirectory(Services + "HpMssDriver")` still sits exactly where the code under test fails to write the driver's entry.